Writing a ProSim DataRef through the ACARS bridge only works for boolean values. Any non-boolean value, such as a number or text, ends up stored as False. Writes should keep the value that was sent for non-boolean DataRefs. Parsing the ProSim version string should also yield proper integers for Minor and Build.

In the write handler of clsProsim, once hasVar and CanWrite pass, the code builds a DataRef and assigns If(value.ToLower = "true", True, False). Every write is forced into a boolean, so a numeric or string DataRef gets False whenever the input isn't literally "true". The DataRef already knows its DataType, so I'll branch on that. When it is "Boolean", I keep the case-insensitive "true" comparison. Otherwise I pass the raw string through and probably let the DataRef/link layer do any further conversion. The success response echoes ACARSRefToWriteTo.value, so a test should check that a numeric write echoes the number and that "TRUE" on a boolean DataRef still gives True.

In version parsing, the beta branch assigns string pieces from Split("b") directly to Build and Minor, relying on implicit conversion. The non-beta branch already uses CInt, so I'll wrap both pieces in CInt to match. A version like "x.yb10" should then give integer Minor and Build.